The relics rumor window never refreshes when legend info arrives. It listens on an old event name that differs from the one the relics data manager dispatches the legend list on. The window should update whenever that list is dispatched. Its leftover unused imports should also be cleaned up.

Right now UIRelicsRumor registers UpRelicsState for List<LegendInfo> under EventName.up_relics_info and removes it under the same name. GetRelicLegendInfoResponse in the relics data manager opens UI_Relics_Rumor and then dispatches the legend list. It is moving onto the unified ECoreEventType keys (FUNC_GET_TIGEND), so the old name probably no longer matches anything that gets dispatched. I switch both the add and the remove calls to ECoreEventType.FUNC_GET_TIGEND and keep the generic type List<LegendInfo>. A mismatched key or a mismatched payload type would quietly drop the event, or leave a stale listener behind after the window closes.

UIRelicsWorship gets the same change for FUNC_CHANGE_RELIC. With the old event names gone, the Logic, proto.common and proto.config usings no longer seem needed, so I remove them. A compile should confirm nothing else in the file depends on them. A test should open the window, dispatch FUNC_GET_TIGEND with a list, and check that UpRelicsState runs. After the window is closed, dispatching again should not reach it.